Several spots in the subst_FE form code create objects or temporaries that are thrown away at once. A DriveCtrl is built only to be overwritten by the list item on the next line. Another DriveCtrl is allocated as a "maybe already in the list" placeholder. A shortcut path is stored in a local only to be returned. These make the code look as if the objects matter when they do not. I want these places tidied so the code reads plainly, with behaviour left exactly as it is today.

Right now the constructor copies Environment.GetCommandLineArgs() into a local array and loops over it looking for Program.STARTUP_FLG. The registry-saving loop does `new DriveCtrl()` and then immediately reassigns the variable to the cast list item. The startup-shortcut helper builds its path into ShotCutPath and returns it. None of these intermediates carries meaning. I fold the loop source, the cast and the return directly into their uses. The sibling drive-info code has the same pattern, a DriveInfo temporary and a redundant Message.ToString(), and gets the same trim. These are purely cosmetic; the comparison against STARTUP_FLG and the path string stay identical.

The one edit that is more than cosmetic is old_dctrl_info. Its comment says it holds the entry if one already exists in the list. Starting it at null instead of a fresh DriveCtrl makes "not found" explicit instead of looking like a real, empty record. That is only correct if every later read of old_dctrl_info either follows an assignment or checks for null. I still need to walk the rest of that method to confirm nothing dereferences it on the not-found path. If something does, it needs a guard rather than a reason to keep the dummy allocation.

For tests, launching with and without the startup flag should still decide residency the same way. Saving drives should still write one registry subkey per list item. The shortcut path should come out unchanged. Adding a drive whose letter is not yet in the list should exercise the null path of old_dctrl_info without an exception.